Cloning a TrackRecord gives a copy that still shares its per-difficulty data with the original. Changing wins or best finish on one record silently changes the other. Clones should be fully independent, so edits to a copy never leak back into the source record.

Right now TrackRecord.Clone only calls MemberwiseClone, and the comment already admits this. Scalar fields like fastest_lap get copied, but the clone keeps a reference to the same per_difficulty array and the same PerDifficultyData objects. Any code that clones a record to edit or compare it therefore changes the original's difficulty entries too. To fix it, I give the clone a new array of the same length and copy each entry's wins, best_finish_place, practice_goal_beaten and qualify_goal_beaten into a new PerDifficultyData. I also update the comment to match.

A null array stays null. Null slots stay null rather than being filled with defaults. I copy the fields one by one instead of adding a clone method on PerDifficultyData. That keeps the change inside this method, but it means any field added to PerDifficultyData later has to be added here as well, so I should check that these four fields are its only state. A test should change a difficulty entry on the clone and check that the source is unchanged. It should also cover a null array and a null slot.